In the display options, picking a column-sizing choice in the layout dropdown re-applies every display option, not only column sizing. The grids get a freshly built font, column visibility is re-evaluated, and header, title, footer and border settings are all pushed again. This does needless work and can undo column visibility changes made elsewhere. The rules for each option are also written twice, once in the bulk routine and once in the individual handlers, so the two copies can drift apart. Each option should affect only its own setting, and applying all options at once should give exactly the same result as applying each one individually.

Today ApplyOptions does everything inline. For both SequenceGrid and DetailGrid it sets header visibility, cell border style, a new Font scaled by NumberBoxB, and AutoSizeColumnsMode when LayoutCombo2 has a selection. It then toggles HeaderLayout, StatusBar and OptionsModeCombo.Enabled, and calls ShowColumns when VisibilityCombo has a selection. LayoutCombo2_SelectedIndexChanged contains no logic of its own and just calls ApplyOptions. So a sizing change rebuilds the font and re-runs ShowColumns among other things. That is the cause of the over-reach. Meanwhile the per-option handlers such as VisibilityCombo_SelectedIndexChanged and NumberBoxB_ValueChanged hold their own copy of the same rules.

I could simply narrow LayoutCombo2's handler and leave ApplyOptions as it is, but that keeps the duplication. Instead I am making each handler the single owner of its option. ApplyOptions then becomes a sequence of calls to those handlers with this and EventArgs.Empty. LayoutCombo2_SelectedIndexChanged takes over the sizing logic. It returns early when SelectedIndex is below zero, maps the index through the same Fill, AllCells, None table, and assigns the mode to both grids. I am also documenting ApplyOptions so it is clear it delegates.

The guards have to move with the logic. ApplyOptions used to check VisibilityCombo.SelectedIndex >= 0 before calling ShowColumns, but the handler did not. Once ApplyOptions routes through the handler, it needs that check itself, or a combo with no selection would show only non-read-only columns. The other handlers I am calling, ShowLabelsCheck, ShowGridCheck, ShowTitleCheck, ShowFooterCheck, EnableOptionCheck and NumberBoxB, still need a look. I have to confirm each one does the same thing the inline code did, applies to both grids where relevant, and does not call ApplyOptions itself. That last point matters because a handler that calls ApplyOptions would now recurse without end. They must also not rely on sender being the control, since they will receive the form.

A test should check three things. First, changing LayoutCombo2 changes only AutoSizeColumnsMode on both grids: font object, column visibility and header state stay put. Second, ApplyOptions produces the same grid and panel state as before for a range of option combinations, including LayoutCombo2 and VisibilityCombo with no selection, where neither sizing nor column visibility should change. Third, VisibilityCombo's handler does nothing at index -1.